In the export dialog the "print row headers" and "print column headers" checkboxes do the opposite of what they say. The grid prints column headers by default, yet that box opens unticked. Ticking a header box and pressing OK turns that header off in the printed or exported output. Users who want headers have to untick the box, which is confusing and produces wrong exports. A ticked header box should mean the header is printed. The boxes should open showing the grid's current header settings. The line and merge options should keep working as they do today.

When the form loads, it sets PrintColumnHeaders to DefaultBoolean.True. It then fills each of the four print checkboxes by testing whether its grid option equals DefaultBoolean.False. The OK handler does the reverse: a checked box writes False and an unchecked box writes True. The two merge boxes are copied across directly. Data and filter headers are forced to True whatever the checkboxes say. Load and OK use the same rule, so each box makes a consistent round trip. The trouble is that for the two header boxes the rule is backwards from what the user sees. Column headers are on by default, so their box opens unticked. Ticking it on OK writes False and hides the headers. The row-header box opens ticked only because row headers are off.

The cause is that all four print options share one rule, "checked means DefaultBoolean.False". That rule may suit the line boxes, but it does not suit boxes that ask whether a header is printed. I want the header boxes to mean what they say: checked when the option is True, and a checked box writes True on OK.

I could invert the rule for all four boxes so they behave alike. But I don't know what the horizontal and vertical line boxes are labelled or what users expect from them. Changing them blindly could break exports that work today. So in this change I leave PrintHorzLines and PrintVertLines on their current mapping and touch only PrintRowHeaders and PrintColumnHeaders. The line boxes' labels still need a separate look to confirm their mapping is right. The other approach would be to relabel the header boxes as "hide" options. That is less clear for users than fixing the mapping, so I'm not doing it.

Both places must change together, or the round trip breaks. In the load method the two header comparisons move to DefaultBoolean.True. In buttonOK_Click a checked header box now yields True and an unchecked one False. The comments in both places describe the old single rule, so I'll rewrite them to say that line boxes are checked on False and header boxes on True. I'll also fix the stated starting state: both line boxes and the column-header box open checked, and the row-header box opens unchecked. The merge handling and the forced data, filter and unused-filter-field settings stay as they are.

There is one edge case. DefaultBoolean has a third value, Default. The load comparison only checks for True, so a grid left at Default shows an unticked header box, and pressing OK then writes an explicit False. For the column headers this cannot happen, because load sets them to True first. For row headers it depends on what value the grid comes in with, and that is probably worth checking.

The test should use a fresh MyPivotGridControl with the ExportForm and run ExportForm_Load. It should then assert that checkPrintColumnHeaders opens ticked. Next it ticks checkPrintRowHeaders, clears radioExcel (probably to take the non-Excel path), and runs buttonOK_Click. Finally it asserts that both PrintRowHeaders and PrintColumnHeaders end up DefaultBoolean.True. That covers the starting state and the write-back for both header boxes, and existing tests continue to cover the forced data-header and unused-filter behaviour.